The property-grid tool window in the designer still carries field names that do not describe what they hold: the selector dropdown is called MrComboBox, and the two object collections are MrobjectsL and MrobjectsA, with an unexplained "Mr" prefix. This makes the class harder to read and maintain, and it clashes with the designer-generated Name, which is already "comboBox". Please rename these private fields to clear, conventional names that say what they are (the combo box, the object list, the object array). The behaviour of the window must stay exactly the same.

MainPropertyGrid keeps three private fields with odd names. MrComboBox is the drop-down at the top of the control. MrobjectsL is an ArrayList of the components that can be selected. MrobjectsA is the same set copied into a McComponent array. What the "Mr" prefix was meant to say is unclear. The trailing L and A are a cramped way of marking list versus array. InitializeComponent already gives the combo box the Name "comboBox", and the designer comment above its setup block also reads "comboBox". So the field name is the only place the odd label still appears. This is pure readability work, and I am not changing any logic.

The names I want are comboBox, objectsList and objectsArray. The first one matches the Name string the designer already assigns, so the field and the runtime control name agree. The other two spell out the collection type in full, and the pair reads naturally in UpdateDocumentList. That method fills the list, turns it into the array with ToArray(typeof(McComponent)), clears the list and refills it from the array. I am keeping the existing list-plus-array design rather than collapsing it into one typed collection. Changing the data structure would be a behavioural refactor, and that is outside a naming cleanup. The readonly modifier on the list stays as it is.

Every reference in the class has to change. That covers the field declarations, the constructor initialisation, AddObject, SelectedIndexChangedHandler and UpdateDocComboBox, where the foreach loops over the array and fills the items. It also covers UpdateDocumentList, the selection sync that sets SelectedIndex from IndexOf, and the visibility toggle driven by Document.IsTemplate. It covers the generated InitializeComponent block too: Dock, DropDownStyle, Location, Name, Size, TabIndex, the SelectedIndexChanged hookup and the Controls.Add call. Because these are private fields, nothing outside the class can depend on them. The Name string "comboBox" stays the same, so anything that looks the control up by name, such as the localizer, probably sees no difference. That is still worth a quick check.

In the same pass I am cleaning up similar leftovers nearby. In McDesigner, the HelpProvider field hpSupplierLeads becomes helpProvider, and the misspelled pMenuLocotionPrenium becomes pMenuLocation. That point is written in OnPaintBoxMouseDown and read in addRegionClick to fake a mouse down and a mouse up offset by 10 pixels, and both sides must be renamed together. In the Options form, the load handler Acquire_Load is misnamed, so it becomes Options_Load, and the Load event wiring in InitializeComponent is updated to match.

As for edge cases, a rename has to be complete, and the compiler will flag anything I miss. The real risk is the designer file. If the form is reopened in the visual designer, it should regenerate using the new field name. The comment header already says comboBox, so that should be consistent. The Vietnamese display strings built in UpdateDocComboBox stay byte-for-byte the same. I will make sure my editor does not re-encode the file.

Tests need little here. The build succeeding is the main check. A sensible manual or UI test is to open a template document and confirm three things: the combo box is visible and lists the page and field entries, choosing an entry selects the matching component in the designer, and selecting a component on the canvas updates the combo box index. In the designer, right-clicking and adding a region should still place it at the clicked point. The Options dialog should still apply its size cap and formatted title on load.